Resending a single item crashes when no grid row is focused, because the focused-row lookup comes back empty. Separately, on printed invoices the parenthesized note under an item gets a height sized for the wrong text, so it can be clipped or badly spaced. Both need fixing.

When PageResendAllorItem is 1, the code casts gridView1.GetRow(FocusedRowHandle) to InvoiceItem and reads iItemResend.ID inside the Where predicate. If no row is focused, for example on an empty grid, GetRow probably returns null and the lambda throws. I'll guard that one spot so counterPrint becomes 0 when iItemResend is null. Returning early would be an alternative, but the code after this point probably relies on counterPrint, so a zero count fits better. Whatever reads iItemResend further down may also need a null check.

In the print handler, when z is non-empty, stringSizeA is measured from s while the text drawn is "(" + z + ")". The height of the RectangleF therefore follows the previous string. I'll measure the string that is actually drawn. A test should print an item with a long z next to a short s and check that the note wraps without being clipped.